The mail list items still open the network wait overlay through PageManager, while the mail pages around them now open it through UIManager. Reading a mail or marking one as read should show the same wait overlay that the mail page's reply handler later hides, so the overlay closes again.

In UIMailPageItem, both OnReadAlreadyAciton and OnReadMailAction open PageManager.WaitNetTransPage before sending CS_CMD_READ_MAIL with cmd 40. The comment says UIMailPage's command 40 reply handler closes that wait page. OnReadMail in UIMailPage is being switched to UIManager.HidePage(UIManager.WaitTipsPage_PATH). Once that happens, an item that opens the overlay through PageManager probably leaves it open. The fix is to open it with UIManager.ShowPage(UIManager.WaitTipsPage_PATH, false), the same call OnQueryMail in UIMailPage now uses. The false argument and the message construction stay as they are.

I am not adding a close call inside the item. The pairing should stay as it is today: the item opens the overlay and the page's reply handler closes it. A test should check that after a read or mark-as-read, the command 40 reply hides the overlay, including when the packet is null. I still need to check UIMailPageItemForVertical and any other callers for leftover PageManager wait-page calls.